Several enemy and object scripts that rotate toward a target hold their Euler angles and smoothed angle in throwaway names like "test" and "test2". This makes the rotation code hard to read and maintain. The names should say what the values are, and behaviour should stay exactly the same.

In RunFromPlayerMovement, the rotation step reads the local rotation's eulerAngles into a variable called test. It smooths test.z toward GetAngleToLastKnownPositionWithSound() with Mathf.SmoothDampAngle, stores the result in test2, and rebuilds the rotation from test.x, test.y and test2. The logic is fine. The names are leftovers that suggest the code is unfinished, and the same pattern is copied into StationaryMovement and EnemyBlockerScript, while BasicComputerScript also names its Euler angles test.

The fix is a pure rename: euler for the angle vector and newAngle for the smoothed z. I keep the refVelocity handling, the smooth time expression (enemyScript.RotationSpeed * Time.deltaTime * 100) and the argument order untouched. Pulling the shared pattern into a helper on BaseMovement is tempting, but EnemyBlockerScript isn't a BaseMovement, so a rename is the smaller and safer step. I should apply the same names in the other scripts for consistency. A test only needs to confirm that the rotation outcome is unchanged.